When a project is opened, the project window should dock into the main window's side panel instead of behaving as an MDI child. Under Mono this fails: after docking, moving or resizing throws, so File > Print and other actions break. The project window needs to dock cleanly and stay usable.

In the docking routine in the main window, the form is hidden, its MdiParent is cleared, its border style is set to none and TopLevel is set to false. Then it is added to the panel. Under Mono the project window has already been given an MDI window manager. The library window does not hit this, probably because its handle is created first. That manager leaves SizeChanged, LocationChanged, VisibleChanged and TextChanged handlers on the form, and those handlers expect an MDI parent. Once the parent is gone, every later move or resize throws. The fix is to read the private window_manager field by reflection. If its type is MdiWindowManager, I detach its Form…Handler delegates before clearing MdiParent. The null-conditional keeps this working where the field does not exist.

The temporary console tracing I put in, here in _fb83_ and in the docking routine along with its try/catch, now goes away. A test should open a small project through _fb9d_ and check a few things. The window's parent should be a Panel, it should not be an MDI child, and its tab button should be visible. It should also check that File > Print shows the _c43_ dialog.